In the log file list, each button's label runs the game version and the session start time together with no gap, so labels read as one garbled string. Each label should show the version and the time as two separate, readable parts.

The loop over _focus.GetLogFiles() calls WrittenLogHelper.GetInfoFromFilename to pull the version and start time out of each file name. For every match it adds a SubjectiveButton whose label is the interpolation $"{version}{time.ToString()}". The version's last digit runs straight into the date's first digit, so a label looks like one long number. Clicking a button still opens the right log through OpenLog, so only the label text is wrong.

The smallest fix is a single space between the two values. I'm leaving time.ToString() as it is, with the current culture's default format. Changing that format, or localizing the label through _locFile the way the tooltip is, would be a separate choice. Files whose names don't match the pattern still produce no button. A test should check that the label holds the version, then one space, then the time string.